The save handler in the host editor panel parses the port inside the chain of validation checks, and one comment mixes the note about RDP usernames with the note about non-numeric ports. Parse the port once, up front, and give each note its own place, without changing what gets reported.

Right now the handler reads the hostname, username and secret, then builds `error` as a `??` chain. The port is parsed inline there with `int.TryParse(PortBox.Text.Trim(), out var port)`, falling back to 0, so `Validation.Port` reports bad text as out of range. Because the chain short-circuits when an earlier check fails, `port` is not definitely assigned after it. Any later code in the handler probably could not use it without parsing the text again. The comment above the chain also explains two unrelated rules at once.

I'll parse into `port` next to the other field reads, using `number` as the out variable. Text that is not a number still becomes 0. I'll move the port note onto that line. The chain then calls `Validation.Port(port)`. Checks run in the same order and give the same messages. A test should pin that non-numeric port text produces the same error as an out-of-range port, and that an empty RDP username is still accepted.